This file imports two namespaces it no longer uses: `bali.runtime` and `dramevel.ip.bi.bics.dataaccess.provider.queryview.optimization`. The stale imports clutter the header, make the file look coupled to the optimization provider when it is not, and may produce unused-using warnings. Drop them so the file imports only what it uses.

The header of this result-set field-accessor file pulls in `bali.runtime` and the `provider.queryview.optimization` namespace alongside the pritatix, IKVM and dataaccess namespaces it actually relies on. I believe nothing in the file body still resolves a type through either of those two. Perhaps a type from those namespaces was moved or its reference removed. If so, keeping the usings only adds a false dependency on the optimization provider and risks ambiguous-name conflicts later.

Before I remove them I need to check the body for any type or extension method that resolves only through those namespaces. Extension methods are the easy thing to miss, because their call sites never name the namespace. I leave every other using as it is. There is no behaviour to test, so the real check is that the project still compiles cleanly with no new missing-type or ambiguity errors.